The wizard helpers that open add and edit dialogs for functions tell their view models which mode they are in, but they do it with several different names for the same two modes. Depending on the helper, "add" is spelled AddFunction, Insert or New, and "edit" is spelled EditFunction, Edition or Update. That makes it easy to pass the wrong value, hard to search for every add path, and confusing for anyone writing a new wizard. We want one name for adding and one name for editing, used the same way by every wizard.

Each wizard helper follows the same pattern. It builds a wizard details object with a title and subtitle, creates a FnViewModel for the function type with either a parent location (add) or an existing function (edit), stores a new WizardController in the shared static field, and calls SetupPages. Besides variable names and declaration style, the Modalities argument differs in style. In this file TwinAnalogueOutputGroup001, HourCounting001, RemoteModbusVariable001 and SystemFunction001 use Modalities.AddFunction and Modalities.EditFunction. Other wizard files use Edition, Insert, Update and New for the same two cases.

The root problem is that the enum has accumulated synonyms. Every call site that takes a parent is an add, and every call site that takes an existing function is an edit, so the meaning is never in doubt; only the spelling varies. I will settle on Modalities.Add and Modalities.Edit. They are short, they match the wizard title keys AddFunction and EditFunction, and they don't read as a database operation the way Insert and Update do. Reusing one of the current names, such as AddFunction, would leave the redundant "Function" suffix and still force most files to change.

I could keep the old members as aliases, either marked obsolete or given the same underlying value. That would shrink the change, but the inconsistency would remain and new code could keep using the old names. Changing the call sites outright is mechanical. These calls sit in straight-line code that builds the wizard, so there are no conditions around them to rethink. The enum definition itself probably needs its duplicate members removed so that the compiler reports any call site I miss. I still need to check where it is declared and whether anything outside the wizards depends on the old members.

The risky part is code that reads the modality rather than passing it. The comments in these helpers say that in add mode the function is inserted into the installation only when the dialog is confirmed, and that in New mode the consumed signals are released on cancel. So the FnViewModel classes, or a shared base, probably branch on the modality value. If any of them compares against, say, Modalities.Insert while the caller now passes Add, it would silently take the edit branch. I need to check every comparison, switch or pattern match on Modalities across the view models, and anything that serialises or logs the value. If the enum's numeric values shift when members are removed, anything that stored them would also be affected. That needs a look too.

Besides this file and the wizard files for counters, PIDs, Modbus bridges, temperature zones and systems, databases, lights and intruder mains, I expect more wizard helpers to need the same edit. The compiler should find them once the old members are gone. The surrounding code stays as it is. Titles, subtitles, the static controller field and the page setup calls do not change.

A test should pin down, for at least one view model per base type, that building it with a parent and Modalities.Add produces a new function that is only committed on confirm, and that building it with an existing function and Modalities.Edit wraps that same function instance as CurrentFunction. A small reflection check that Modalities exposes exactly the intended members would stop the synonyms from creeping back.